Several test classes built on HostTest each carry their own private helper that advances the engine frame by frame until a condition holds, or steps a fixed number of frames. The copies have drifted: they use different timeouts, different sleeps between frames, and they fail in different ways. I want one shared version of each helper available to every HostTest subclass, with each caller stating its own time limit. The network and sprite-loading tests in the Lua binding suite should use the shared one and keep their five-second limit. Failures should read the same across suites.

The Lua binding test class has a private StepUntil(Func<bool>) that calls EngineHost.Step() and sleeps 5 ms in a loop. It stops when the condition is true or when five seconds have passed, then runs Assert.True(done()) with no message. The Nirvana tests have a Pump helper that does nearly the same thing but asserts "timed out" inside the loop. DebugLoginTests waits up to ten seconds and sleeps 2 ms. Several other classes each have their own Steps or Frames loop, and the default dt differs between them. Keeping these copies in step by hand is already failing.

My plan is to move two protected static helpers into HostTest. The first is Steps(int n, float dt = 1f / 30). The second is StepUntil(Func<bool> done, double seconds), written like the Nirvana Pump: it checks the deadline on every pass and fails with "timed out". I make the timeout a required argument rather than a default. The login suite needs ten seconds and the others need five, so each call site states its own limit openly. In this class, that means the five call sites around LoadSprite and UnityWebRequest pass 5, and the private helper goes away.

There are a few small behaviour changes to accept. The old helper called done() once more after the loop. A condition that became true just at the deadline would then pass; with the new helper it fails with "timed out". With a five-second margin for local-server requests that should not matter. The sleep stays at 5 ms here. DebugLoginTests keeps its own wrapper, which calls the shared helper with 10 and then steps one extra frame. That wrapper now sleeps 5 ms instead of 2. GameClassTests2 had a default dt of 0.1f, so its calls need 0.1f passed explicitly. Otherwise they would quietly pick up the new 1/30 default.

No new test is needed. The existing sprite-load, warning-log and web-request tests already drive StepUntil, and they should pass unchanged. I still need to check that nothing else in this file relied on the removed method's signature. I also need to check that the using directives for Thread and DateTime are still needed or harmless.